The player's "send" command cannot target an object whose name contains spaces. The first word is always taken as the target, so a multi-word name gets split and the wrong object is addressed. Users need a way to write such names, for example by putting them in double quotes.

Right now the "send" case splits the line into words `w` and calls `Send(w[1], w[2], string.Join(" ", w.Skip(3)))`. That makes the target exactly one whitespace-delimited token and the method the second. A name like `Main Camera` therefore breaks: "Main" becomes the target and "Camera" becomes the method. Splitting on spaces can't work here, so I'll match the trimmed line with a regex instead. The target is either a double-quoted run without quotes or a single non-space token. The method is the next token, and the argument is whatever remains, possibly empty. The "press" case already slices the raw line, so reading from `line` directly fits what is there.

Unquoted names keep working as before. One edge case is quotes inside a name, which this syntax can't express; that seems acceptable. If the line doesn't match, the group values come back empty, so `Send` still runs but with an empty target. I should check how `Send` handles that. Tests should cover a quoted multi-word target, an unquoted target, and a send with no argument.